The synchronous proxy methods for the logging interface (clear, getInfo, getChunk), and the same methods across the other generated proxies, each build their result object in a temporary variable and then return it. Some of those temporaries are named _ret_, the same as the result's own field. I want each method to return the result object directly, so the proxies read more simply and consistently, with no change in behaviour.

Today each synchronous method calls RpcCall with its method name and arguments, builds the result object (ClearResult, GetInfoResult or GetChunkResult), assigns it to a local, and returns that local. The local exists only to be returned. In this file it is called _ret_, which is also the name of the field being set in the initializer (the GetInfoResult and GetChunkResult cases) and of the reply key being read, so _ret_ means three different things within a few lines. Returning the object initializer directly removes the extra name and the redundant statement. The object is still built right after RpcCall returns, and the member initializers are unchanged, so LogInfo.Decode and LogChunk.Decode still receive the same cast of _result["_ret_"] and the agent. Nothing the caller sees should change. The empty ClearResult initializer stays empty.

The same pattern shows up in the sibling proxies, some with other local names (result, _result, _out_), and in the Firmware_2_0_5 proxy. I am applying the same rewrite to all of them, and probably to the rest of the generated proxies too, so they stay uniform. The async overloads are left alone. There is no new logic to test, but a quick check that the existing proxy tests and the build still pass would confirm that the return values and decoding are unchanged.